The Modbus device editor has local names that no longer say what they hold. In the offset dialog, the parsed read and write offsets are called "presets" even though they take any value from 0 to 65535, and the anonymous handlers name their parameters "Sender" and "s". In the init list, a line number is called a count, and neighbouring rows go by "sourceNode" for both directions. I want these renamed so the code reads correctly and nobody is misled about what the values mean. Behaviour must not change at all.

In the offset dialog, the _cbReadOffset and _cbWriteOffset combo boxes each attach a TextChanged handler and a commit handler. Both close over a pair of locals, a ushort holding the last parse and a bool saying whether it succeeded. TextChanged stores the raw text in the model, calls FormatHelper.CheckOffsetString with bounds 0 and 65535 and the matching ReadPresets or WritePresets list, sets the error provider and computes ButtonOk.Enabled. The commit handler runs on Leave and copies the parsed value into ReadOffset or WriteOffset, but only when the flag is true.

The trouble is the naming. The locals are readPreset and readPresetValid (and the write equivalents), yet the value is the parsed offset. A preset is just one kind of input CheckOffsetString accepts, next to any number in range. Someone reading "readPreset" could easily think ReadOffset only ever receives a preset entry. The delegate parameters Sender and s are also awkward: a capitalised parameter, and a name that doesn't hint at EventArgs.

I plan to rename the ushort to parsedReadOffset and parsedWriteOffset, the flags to readOffsetValid and writeOffsetValid, and the delegate parameters to sender and args. The comment saying the parsed value lands in readPreset has to follow the new name. I considered going further, for example pulling the two near-identical handler blocks into one helper that takes the combo, the preset list and a setter. That would be a structural change, though, and would mix a behavioural risk into what ought to be a pure rename. So I'm keeping the closures as they are. The duplicated enable logic, where each handler checks the other combo's error string plus configModel.IsValid, stays as it is too.

The init-list editor has the same problem. In the insert path, uiCount is initialised from node.ItemData.uiLine, incremented while the walk passes read-only nodes, and then assigned to item.uiLine. It is a line number, so uiLine is the better name. In move-up and move-down, the loop variable currentNode holds ItemData, meaning a ModbusInitItem and not a node, so it becomes currentItem. The neighbour fetched by GetNode is called sourceNode in both methods. It becomes nodeAbove for move-up (index uiLine - 2) and nodeBelow for move-down (index uiLine, since uiLine is 1-based). In the selection-enable block, bVal becomes bHasSelection.

The edge cases all come down to shadowing and capture. The new local names must not collide with anything else in scope in these methods, such as a field or other local called uiLine, parsedReadOffset or currentItem. Otherwise the compiler rejects them or, worse, binds to the wrong symbol. The insert method already refers to item.uiLine and node.ItemData.uiLine, but those are member accesses, so a local named uiLine is fine there. Both closures must still capture the same variable the commit handler reads. Renaming every occurrence in one pass ensures that, and the compiler will catch any reference I miss.

No test should see a difference. The useful checks are that ReadOffset and WriteOffset still change only after valid text followed by Leave or OK, that invalid text keeps the previous numeric value while the text field holds the raw input, and that move up and down on adjacent selections still shift together and reselect the same rows. I should also take a quick look at other references in the project in case any of these names appear outside the methods.